Several things break once gameplay leaves the happy path. When the sword fever hides the player's unit, the unit stops being ticked, so the fever meter never drains and the run never resumes. Leaving a run for the main menu can leave effects, blocks and block HP bars behind, probably because pooled objects that have left the layer no longer count as belonging to the scene. Entities should keep their frame updates while hidden. Everything a scene spawned, pooled or not, should go away with that scene, so runs and scene changes start clean.

Today LayerMgr ticks entered entities in its update and late update only when their gameObject is activeInHierarchy. An entity that hides its own object, such as the unit during the sword fever, therefore loses onUpdateFromLayer and onLateUpdateFromLayer. Whatever logic it runs there, like counting the fever meter down, stops until something else shows it again. I want every entered, non-null entity ticked whether or not it is visible. Entities that must not act while hidden can check that themselves.

The scene bookkeeping is the second problem. vEntityScenes gets an entry when an entity enters, and loses it whenever the entity leaves, even when useLayer is false and the object is kept for a pool rather than destroyed. After it leaves, a pooled effect or block no longer maps to any scene. When the scene changes, the code that takes a scene's entities away probably misses it, so it lingers into the next scene. An entity pushed but not yet entered has no entry at all either. I am moving the entry to push time and adding it only when the identity is not already recorded. That way an entity belongs to the scene it was first pushed in, and a pooled object reused later keeps that scene. The entry is dropped only where the object is actually destroyed: in outLayer under useLayer, and in the late-update path that destroys a removed entity that never entered. I considered keeping the record on enter and skipping removal in outLayer, but that still leaves pushed-but-not-entered entities unrecorded. It also re-pushes an existing key on every re-entry.

The header comment needs to say that hidden entities are ticked and that scene ownership is fixed at first push. The manager singletons, E_GameResourceMgr, E_GameColliderMgr and E_StageMgr, clear their static reference in OnDestroy or destroy unconditionally. If a new run has already created a fresh instance, the old one's teardown nulls it out. Each should clear the reference only when it still points at itself.

Tests should pin all three behaviours. After the sword fever starts, the unit is hidden, yet the fever eventually ends, workTime is back to 1 and blocks can be hit again. Going to the main scene after a fever has shown effects leaves no E_Effect, E_Block or E_BlockHP. Pressing "again" from the result screen twice starts a fresh run each time, with a unit, a zero block count and the gold correctly accumulated.